An add-ingredients step in a recipe cannot tell how much of each ingredient the player has put in so far, so it cannot judge whether it is finished. We need the step to keep a running total per ingredient type, report whether every listed ingredient has reached its full required quantity, and forget those totals whenever the step's added items are reset. This way, step completion matches what the player actually poured, and retrying or resetting a step starts cleanly.

Today AddIngredientsRecipeStep only holds m_ToAddIngredientsList, which maps an ingredient type to a list of RecipeIngredient entries that the recipe file asks for. Nothing on the step records what has actually been added. The base RecipeStep now has m_AddedItems and a ClearAddedItems that can be overridden, but those count items, not ingredient quantities with units. The Bowl notifies observers per ingredient type on each non-transfer add, so whoever observes it probably needs a place on the step to accumulate quantities.

I'm keeping a dictionary of RecipeIngredient keyed by type and exposing it through a getter-only property. AddIngredientsForStep creates the entry on first add and otherwise calls AddQuantity on the existing one. The list for a type may hold several entries. For the completeness check I sum their quantities and compare that sum against the single accumulated total, so split amounts of the same ingredient work. The check uses strict less-than, so meeting the total exactly counts as done and overshooting still passes. A type that appears only in the added map, with nothing to add, doesn't affect the result. An empty to-add list yields true. I assume units match between what is required and what is added. The first add's unit is the one stored, so that needs care where callers pass units. Clearing goes through ClearAddedItems and calls base first, so both records reset together.

Callers, probably the step's view or a bowl observer, still need to call AddIngredientsForStep and consult AreAllIngredientsAdded. I should check that transfers between bowls don't count, since the Bowl skips notifying for them. Tests should pin down several cases. Multi-entry sums. Partial versus exact quantities. Accumulation across repeated adds. A missing type returning false. The totals being cleared after ClearAddedItems.